Enterprise snap-in nodes get their scope-pane icons from several unrelated enums, including the ImageOrder enum used by the NCTS profile node. Icons can drift or collide, and adding a node means hunting for the right enum. Every node should resolve its icon from one shared, consistent source.

Right now the NCTS profile node sets both ImageIndex and SelectedImageIndex from (int)ImageOrder.NctsProfile. Sibling nodes do the same from other enums: ImageIndices, NodeImageIndex and Deployment.ImageIndex. Each enum probably assumes its own ordering of the image strip, so nothing guarantees that two of them agree on what a given index means. The fix is to move every node onto named integer constants kept on EnterpriseManagementSnapInConstants, next to the node type GUIDs that already live there. For this node I use ImgNctsProfileNode for both the normal and the selected icon, so the node looks the same when selected. Keeping one of the enums and widening it would leave the other enums in place, so that is not the better path.

The other node classes change the same way, and their constants include the NCTS profile header, job reference, shipment, CFSP start date, and the new site and team nodes. Whether the old enums can then be deleted still needs a look for any remaining references. A test should check that each constant's value matches the position of the intended bitmap in the snap-in's image list. It should also check that no two node kinds share an index by accident.